The overlap-search loop names its mesh indices row and col, but the mesh's first dimension is really the column (x axis) and the second the row (y axis). That mismatch makes the code misleading to read. The names should match the mesh layout, with overlap results unchanged.

Right now the loop walks `row` over `mash.GetLength(0)` and `col` over `GetLength(1)`. It reads `mash[row, col]` and passes `(row, col)` to `getCloseSensors`. I am also fixing the mesh setup so that `colsInMash` follows x and `rowsInMash` follows y, and the array is allocated as `[colsInMash, rowsInMash]`. Under that layout, dimension 0 is the column. I want this loop to say the same thing. So the outer variable becomes `col` over dimension 0 and the inner one becomes `row` over dimension 1. It then indexes `mash[col, row]` and calls `getCloseSensors(col, row)`.

The same values still land in the same argument positions, so behaviour does not change. I am not reordering the array dimensions themselves. That would ripple into the +1 neighbour lookups and the allocation bounds for no gain. I still need to check that `getCloseSensors` names its parameters in the same col-then-row order. A useful test runs overlap detection on a non-square mesh, where any accidental swap would either throw or change the result. It should check that the same sensor pairs are found as before.